The concurrent-lock log writer loses or stalls entries. When the log file is briefly held by another process, entries written during the lock sit in the queue until some later Write happens. A direct log4net Fatal entry never shows up either. Reopening a new file also leaves the old writer hooked to close events. Every logged entry should reach the file promptly once the lock is released.

The writer loop always blocks on WaitHandle.WaitAny(events) before each pass. The AutoResetEvent folds many Write signals into one wake-up. So if a pass stops at the batch limit, or hits an IOException because the file is locked, the leftover entries wait for the next Write or for cancellation. My fix is to wait only when _syncQueue is empty, so the loop drains again on its own. The risk is a tight spin on a locked file. The existing waitingAfterException and maxRetryCount logic in the catch probably supplies the backoff, but I still need to check it. maxRetryCount is also never reset, so a long-running writer that recovered from earlier locks eventually exhausts it. A successful pass should reset both counters.

When a new file replaces _instance, the old instance is cancelled and awaited, but it stays subscribed to LogManager.CloseEvent and CloseDeveloperLogEvent. I'll unsubscribe its LogConfigurationClose first. The Fatal entry is probably handled in files I'm not touching here. Tests should hold the file with FileShare.None, log during the lock, release it, and expect the entry to appear without any further Write. They should also check that a Fatal entry is written as "FATAL".